Several identifiers across the project are misspelled or say nothing about what they hold, and that makes the code harder to read and search. The state factory on BasicState is spelled "Crate" where "Create" is meant. The Zombie's ragdoll flag is a cryptic two-letter name. Similar problems sit in the recorder, the animation switcher and the music controller, including a data-path getter spelled "Patch". Everything should be named clearly and spelled correctly, with behaviour left exactly as it is, so the next person reading this code is not misled.

In Zombie, the flag `rd` tracks whether the model is in ragdoll mode. `Ragdoll()` reads it to choose between `ActivateRagdoll` and `DeactivateRagdoll`, and those two methods set it to true and false. The name tells a reader nothing, so I'm renaming it to `isRagdoll`. It is a private field, so the rename stays inside this class. Zombie also calls `BasicState.CrateState` in three places: once in `Start`, and twice in `ChangeState`, the second being the fallback to state 0 when the factory returns null. The factory name is a typo for "Create".

Renaming the static method on BasicState breaks every call site, so all three calls in Zombie have to move with it. So do the comments that mention the old name: the one in `ChangeState` and the doc comment on `ST_NONE`. I could keep the old name as a forwarding alias, but this is internal game code, and two names for one factory would only spread the confusion. A straight rename is cleaner. The same reasoning covers `GetDataPatch` to `GetDataPath` on MusicController and its caller in the recording start-up. The private-field, local and parameter renames in Recorder, AnimSwitcher and MusicController are purely local. Any other callers of the renamed public methods still need a search before I commit. Messages sent by string, such as calls routed through `SendMessage`, would not fail to compile if they used an old name, so those need a look too.

Nothing here should change behaviour. `ChangeState` still falls back to state 0 on a null result, and the ragdoll toggle still alternates. A test should confirm that an unhandled id such as `ST_NONE` still ends in a non-null state 0, and that calling `Ragdoll()` twice returns the model to the animated state.